CancelException currently drops its CancelReason when it is sent across remoting. A client on the other side either cannot rebuild the exception or gets it back without the reason. The reason should survive the trip, just as the error codes on the other core exceptions now do.

CancelException keeps its reason in a get-only CancelReason property, and the only place that sets it is the normal constructor. The class has no serialization constructor and does not override GetObjectData. When the binary formatter carries it over a TcpChannel, the base Exception data is written but the reason is not. There is also no (SerializationInfo, StreamingContext) constructor available to rebuild the object on the client. I'm adding the same pair that CoreException and BlobHandleExistsException are getting. It is a protected deserialization constructor that calls the base and then reads the reason back, plus a [SecurityCritical] GetObjectData override that calls the base and then stores the reason under nameof(CancelReason).

CoreException stores its code as a string and parses it back with Enum.Parse. For Reason I'm storing the enum value itself and reading it back with info.GetValue, because that is simpler. Keeping it as an enum means Reason has to be serializable on both ends. Enums are, but it is worth checking whether the client might use a different assembly version. I should also check that the class carries [Serializable], since I can't confirm that from here. A test should round-trip a CancelException through a BinaryFormatter, or over the loopback remoting setup, and assert that CancelReason comes back unchanged.